Saving a model does nothing today: the save call returns without writing any file, so a centred or transformed model cannot be exported. It should write a binary STL with the given transform applied, in a form the project's own STL loader reads back.

Right now `SaveModel(filename, transmat)` has an empty body, so no file is created at all. I'll write the binary STL layout the way `LoadBytes` reads it: an 80-byte blank header, the face count, then for each face a normal and three vertices as floats, followed by a 2-byte zero attribute. Writing in the loader's layout means a save followed by `LoadFile` should round-trip. `File.Create` overwrites an existing file, which is what a save should do.

Each vertex goes through `Vector3.TransformPosition` with `transmat`. I won't transform the stored normal with the same matrix, because a position transform would add translation to it and would distort it under non-uniform scale. Instead I derive the normal from the three transformed points with `tri.Normal(p1, p2, p3)` and normalize it. Two things still need a look. A degenerate face probably normalizes to NaN. A mirroring transform keeps the vertex order, so the normal will probably follow that order rather than the true outward side. A test should save with `Matrix4.Identity` and reload to check the face count and vertices. It should also check that a pure translation moves the vertices but leaves the normals unchanged.